Transmog and vanity items don't show on the character. When I transmog a piece over what I'm wearing, or equip a piece as vanity, the helm, chestpiece, leggings and cape still render as the worn item. This stays true after I leave and re-enter the game from the save, and after I swap in a different vanity piece. A transmogged or vanity piece in a slot should be what you see there, falling back to the worn piece only when there isn't one. That appearance should also hold across reconnects and vanity swaps, since that is the whole point of the feature.

The display methods in RaceModelEquipDisplay each look up the slot's EquipData in _pEquip._equips and read _scriptableEquip. Apply_HelmDisplay takes _helmOverrideMesh from it. Apply_ChestpieceDisplay and Apply_LeggingsDisplay cache it into _cachedChestpiece and _cachedLegs. Apply_CapeDisplay takes _capeMesh. None of them looks at _vanityEquip, even though EquipData already carries it. So whatever PlayerEquipment records as a vanity piece never reaches the model.

The simplest fix keeps these methods the single place where a slot's look is decided. Each one prefers _vanityEquip and falls back to _scriptableEquip with a null-coalesce before casting to the slot's scriptable type. I could instead have PlayerEquipment overwrite _scriptableEquip with the vanity piece. That would blur which item is actually worn, and the game probably relies on the worn item for stats, so I'd rather read both fields here.

The display fix isn't enough alone, because PlayerEquipment has to produce the data. It only writes _vanityEquip into an existing entry, so it needs to create an EquipData when a slot has only a vanity piece. In that case _scriptableEquip is null and _vanityEquip isn't, and the coalesce handles it. _vanitySyncStruct needs the same OnEquipSyncChanged hook as the equip struct, so clients and a reloaded session re-apply vanity pieces. That hook should also drop entries that have no held item once their vanity name is cleared. The hub chest's gear drop limit goes up so a test can pick up a helm and a cap together.

The test should pin three things. A Guardian Helm transmogged over a worn Leather Cap sets _helmMesh.mesh to the Guardian Helm's _helmOverrideMesh while the cap stays in _equipLoadout. After disconnecting and re-entering, the Guardian Helm's mesh still shows. Equipping the cap as vanity then switches the mesh to the cap's.